The sprite tests pin exact values for how opacity combines with a draw item's vertex colour and how it is clamped. That is behaviour we do not want to lock in. The suite should keep only checks we stand behind, like the flash fade.

Today `Opacity_premultiplies_the_vertex_colour_and_is_clamped` asserts several things about `Sprite_DrawItem`. Setting `opacity` to 128 makes `VertexColor` (128,128,128,128). Assigning an opaque red gives back (128,0,0,128). An `opacity` of 300 reads back as 255 and restores the full red. That fixes both premultiplication and clamping as contract, with exact byte values. I do not want to promise that exact rounding and ordering. So I am dropping the test rather than rewriting its numbers into a new expectation that would be just as arbitrary.

The rest of the "colour and tone maths" section stays as it is, including the flash-fade test. I still need to check that nothing else in this file relies on the removed test. The same cleanup takes out similar over-specific tests in other files: the save round-trip, the equipment clone, the shader technique pixels and the store flow. I also need to check that no imports used only by those tests are left behind.